Some local variables in the native-interop wrappers have unclear names. The start-time getter on attachments reads milliseconds into a variable called "lisec", and the pen emulator's JSON getter calls its pointer "passed". The names should say what each value holds, so the marshalling code is easier to read and review. Behaviour must not change.

The attachment's start-time property makes two native calls. apdAttachmentGetStartSecond fills sec and apdAttachmentGetStartMillisecond fills lisec, and TimeConverter.APDTimeToDateTime combines the two. The name lisec is unclear. The call that fills it makes plain that it holds milliseconds, so I will rename it to millisecond. In the emulation API's Get, the out pointer from EvmetixPenEmulatorPenGetJsonObject is named passed, which says nothing about its content. It holds a native JSON string, so jsonPtr fits. The pointer is used three times: filled, copied with PtrToStringAnsi, then freed with EvmetixPenEmulatorFree.

This is a pure rename. The call order, the error checks, the copy-before-free order and the UTF-8 re-encoding all stay exactly as they are. No new test is needed. The existing tests for the start time and for JSON retrieval should simply keep passing. Other wrappers may use similar opaque names and probably deserve the same look.